The field that tracks each monster slot's stage, `var__main_g_live`, is declared as a plain object, although it always holds a string array. Every read and write in the timer tick, the kill handler, the spawn routine and the per-tick advance loop has to cast it back first. This makes the game logic noisy and hard to follow. It also means a wrong assignment would only show up as a runtime cast failure in the middle of play. I want the field's declared type to match what it holds, with gameplay behaving exactly as it does now.

Right now `var__main_g_live` is declared as `object`. Every use is written as `((string[])var__main_g_live)[index]`. That holds in the tick code that reads a slot, bumps its stage by one and reads it back for the frame. It holds in the stage-4 check, in `__main_g_kill` where the slot is set to "5", in the spawn code that sets slot `g_su - 1` to "0", and in the loop that skips slots holding "5". Each of these sites treats the value as a `string[]` and nothing else, so the `object` type gives nothing and costs a cast at every access.

The problem is mostly about readability and where errors surface. With an `object` field, the compiler cannot check that whatever gets stored there is really a string array. A mismatch would throw an invalid cast exception inside a timer handler at runtime. That handler is wrapped in a try block, so the failure would probably be reported or swallowed far from its cause. The casts also bury the indexing expressions, which already carry inline parsing of numeric strings with `cul`, inside another layer of parentheses.

I am changing the field's declared type to `string[]` and dropping the casts at each site. I am not adding a typed helper property or accessor over the existing object field. That would keep the loose storage and only move the cast, and the field is private, so nothing outside the class depends on its type. Nor am I reworking the slots into numeric storage. The rest of the code deliberately stores stages as strings, compares them with `LCompareEqual` against "4" and "5", and treats null as stage 0. Changing that representation would alter behavior, and this task is only about the declaration.

The null and empty-string handling has to survive untouched. A null element still reads as 0 in the increment and frame calculations and compares as "" in the skip check. An empty string still parses as "0". Indexing behaves identically, because the cast never changed the indexer's semantics. Out-of-range indices still throw as before. If the field itself were null at one of these sites, the old cast of null to `string[]` would succeed and the index would throw a null reference. The typed field throws the same exception at the same point, so that case is unchanged too.

What else has to move: I still need to look at where the array is first created and assigned, probably at form setup or game start. That assignment must produce a `string[]`. If it assigns something typed differently, or goes through an `object`-returning helper, it will now fail to compile and need its own adjustment. I should also search the rest of the class for any remaining `(string[])var__main_g_live` cast or any place that passes the field as an `object`. Redundant casts would still compile, but they should go for consistency.

For testing, behavior should be identical. A test should pin down a short sequence. Spawning a monster in a slot sets it to "0". Each tick raises it through "1" to "4" and selects the matching frame. Reaching "4" triggers the missed-monster path. Killing a monster sets the slot to "5", and further ticks leave it alone while the kill count rises. It is also worth checking that a slot never spawned, and so still null, is treated as stage 0 and advanced.